The alley-way scene diagram plays several sequences through fields named only de, df, dj and dc. From those names alone, nobody can tell which scene sequence each one is: the hostel card reveal, re-enabling walking, turning auto-blink off, or lighting the alley. That makes the flow after the crate is moved, and the escape setup, hard to review or debug. The fields should get descriptive names that follow the scene's existing sceneVar_ convention, with a numeric suffix when a scene name is already taken. The comments that mention them should be updated to match. Playback behaviour must not change at all.

Today point_290db153_..._In plays de, then df, then sceneVar_Cairo_AlleyWay_ShowExit. Each of the three is checked for null, and a missing one is logged with "Play Sequence: null sequence" and skipped. Every branch then calls point_6d4fe7f8_..._In directly, with no end callback. Both point_58b74776_..._In and its _After handler run the same chain: sceneVar_Cairo_AlleyWay_Crate_MovedNearVent, then dj, then dc. Only dc passes a SequenceEnded callback, to point_a265c79f_..._After. The logic is fine. The trouble is that de, df, dj and dc say nothing, while their neighbours are named after the scene object they look up.

The cause is probably the same one the sibling partial shows for the auto-walk fields. When a scene name has already been used by another field, the duplicate gets a short meaningless name instead of a suffixed one. That file is moving cd, ce, cf and cg to sceneVar_Global_AutoWalkOnly_2 through _5. I'll follow the same convention here. I map de to sceneVar_Cairo_AlleyWay_ShowHostelCard_2, df to sceneVar_General_Walking_Enable_3, dj to sceneVar_Cairo_AlleyWay_AutoBlink_Off_2 and dc to sceneVar_Cairo_AlleyWay_LightAlley_On_2. Before committing to these, I still need to confirm the string each field is looked up with in the initialisation code. The suffixes only make sense if the earlier-numbered fields exist with the same lookup name.

I could instead drop the duplicates and point these call sites at the existing unsuffixed fields. That looks tempting, since both would resolve to the same scene object. But it would change the class's public field set. It would also assume that FindSceneBehaviorObject returns the same instance for a repeated name, and I haven't verified that. Renaming with a suffix keeps one field per lookup, exactly as now, and keeps the change purely mechanical. That matches what the other generated files in this set are doing.

Because the change is only a rename, every occurrence has to move together. That covers the public field declarations, the assignments that look them up, every null check and Play call in the escape chain and in both crate-chain methods, and any other method or file that touches these fields. All of those still need a search. The prose comments that name de, df, dj or dc should read the new names. Otherwise the comment about the only step waiting for its sequence end points at a field that no longer exists. Since these fields are public, anything outside the class that assigns or reads them by name would also break. That includes inspector data or other scripts, so I need to check for such uses.

The edge cases are the null paths, and they must behave exactly as before. If the hostel-card sequence is null, the else branch still goes on to the walking-enable sequence and ShowExit, and still reaches point_6d4fe7f8_..._In. If the light-alley sequence is null, the flow still logs and falls through to the wait instead of its end handler. If auto-blink-off is null, light-alley still plays with its callback. I'm not touching any branch structure, callback target or log text.

A test should show that the class compiles with no remaining reference to the old short names. It should check that each renamed field is resolved from the same scene name as before. It should drive both methods with all sequences present and with each one set to null. Then it should assert the order of Play calls, that only the light-alley sequence receives the point_a265c79f_..._After callback, and that point_6d4fe7f8_..._In is reached in every branch of the escape chain.